Loading a shift file gets slow as the grid grows, and finalizing the model has the same problem. Both build their voxel lists one element at a time, and the cost rises much faster than the voxel count. Large grids should load and finalize in time roughly proportional to their size.

In loadSft, the triple loop over the vector grid adds one Voxel per cell to shiftVoxels, and after each Add it bumps shiftVoxels.Capacity by one. Setting Capacity to a new value makes List<T> allocate a new backing array and copy every element into it. So each voxel triggers a full copy, and the loop becomes quadratic in the voxel count. The capacity bump also defeats the list's own doubling growth. The loop that fills model with voxels where all four regions pass does the same thing with model.Capacity.

The simplest fix is to drop the manual Capacity increments and let Add grow the list by doubling. I could presize shiftVoxels from the grid dimensions, since the cell count is known before the loop. But relying on doubling is enough and keeps the change small. The model loop filters voxels, so its final size isn't known ahead of time anyway.

Nothing else appears to depend on Capacity matching Count, though anything that reads Capacity still needs a look. A test should check that the voxel count and order for a small grid stay the same, and that finalizedVoxels holds the same filtered voxels.